The DataServiceEngine partial class and its sibling files are carrying leftover baggage. They import namespaces such as Audit.Admin, Audit.Exception, AccessControlService and PerformanceCounters that this part does not appear to need. This part also still declares two trace switches and a singleton accessor that seem to be leftovers. That clutter gets in the way of a clean build of the data service layer and makes the class harder to read. I want this part of the engine to declare only what it actually uses, while behaving exactly as before.

This part of DataServiceEngine opens with a "Data Members" region holding two internal static TraceSwitch fields, DataServiceEngineTrace and SQLReadsProfilerTrace. A "static Members" region follows with a public static Instance property that just returns DataServiceEngineCreatorHelper.Instance. The file also imports TORLEVO.Enterprise.Common.Audit.Admin, Audit.Exception, the AccessControlService namespace and LanneDex.CrossFire.Common.PerformanceCounters. From what the rest of this part contains, I don't think any of those are used here. The sibling partial files and the sync services carry the same kind of stale imports, so I'm treating this as one cleanup across the layer rather than a single file.

For this file I plan to delete both regions and the four imports outright. I'm not keeping the switches around just in case, because an unused field still costs a lookup and a reader's time. Before deleting, I still need to search the project for DataServiceEngineTrace, SQLReadsProfilerTrace and DataServiceEngine.Instance. Instance is the risky one, since it is public. If callers rely on it, there are two possibilities: another partial part of the class already declares it, or those callers have to go through DataServiceEngineCreatorHelper.Instance instead. Either way I have to confirm which is true rather than assume. The same applies to the trace switches: any code that checks them has to be updated in the same pass.

The main check is that the data service layer still compiles with no unresolved names and no duplicate members across the partial parts. A test that asks for the engine through whichever singleton path survives, and gets back the same instance twice, would pin down that this cleanup leaves construction unchanged.